The sales tax withholding report reads a company id and a sale type straight off each purchase invoice line. Those values should come from the line's parent bill and its product. Lines must stay limited to the current company's bills, and the withholding figures must be unchanged.

Today `GetSalesTaxWithholdingQueryHandler` loads the company's bills into `ids`. It then fetches `PurchaseInvoiceLines` filtered on `l.CompanyId == companyId`, and projects `l.SaleType` next to `LineTotal` and `FbrScenarioId`. The other reporting handlers are moving away from line-level fields and navigations toward explicit joins on the invoice and product. So the line probably should no longer be trusted, or may no longer exist, as the source of company or sale type. I keep the company scope by checking that a `PurchaseInvoice` with the line's bill id belongs to `companyId`. I take `SaleType` from the matching `Product` with a correlated subquery, which differs from the join style the other handlers now use.

The `ids` filter already comes from company-scoped bills, so the extra `Any` check is mostly a guard. It still keeps the query correct if `ids` is ever built differently. A line whose product is gone gets a default (null) sale type from `FirstOrDefault`. I still need to check how the later grouping treats that value. Deleted lines stay excluded. A test should cover three things: lines of another company's bill are left out, the sale type matches the product's, and a line with no product does not throw.